In the jar's tap handler, the local names around the gem roll are misleading. One reads as if it concerns the next box rather than whether this tap awards a gem, and the name for the spawn offset is unclear. They should read plainly, with no change in behaviour.

Today the handler draws Random.Range(0, probability) and awards a gem only when the result equals 1 and GameData.CheckCanWinBigMold() agrees. The comment above the draw already states the odds. The boolean is called nextBoxCanFindGem, which suggests something about a future box, but it only gates the gem effects on this tap. Those effects are the AddGemCoin spawn, the camera shake, the diamond sound and the TapTapGem achievement step. The vector called positionAdvice is just an upward offset of 0.32 from the jar's position where the gem coin appears.

I am only renaming these two locals to say what they hold: whether to award the gem, and the gem's offset. The roll, the comparison, the offset value and every call in the block stay exactly as they are. This fits the same naming pass being made in other classes. Because the names are local, nothing outside this method needs updating. Any test only needs to confirm that the gem odds and the effects behave as before.